The quest-handling code for side quests (courier, collect and reward handling) is hard to follow because several local variables have meaningless names such as `asdk`, `requ`, `sbs` and `Ints`. Anyone reading how a courier item is granted, how a delivery point is matched, or how "item,count" pairs are checked and paid out has to work out what each variable holds. I want these locals to have names that say what they contain, so the logic reads clearly. Gameplay must not change at all: the same items are granted, matched, deducted and rewarded as today.

In SlideQuests, accepting a "快递" quest adds the id to `TasksType.Courier`. It then reads the quest's `MissionProps` into a local called `asdk` and either increments that key in `packeageData` or adds it with 1. The courier check splits `Condtitons` on commas. If the first field equals the current `Close` map, it builds a `Vector2` named `requ` from the next two fields and compares it with `thisPoint`. The collect check splits its condition on ';' into `sbs` and each entry on ',' into `item`. It gathers names in `items` and amounts in `Ints`, stops on the first item the player lacks, and deducts everything once the last pair passes. The reward parser also splits into `sbs` and adds each amount to the package.

The logic itself is fine for this task. The trouble is that the names hide what the values are. `asdk` is the item the courier quest hands over, so `missionItem` fits. `requ` is the delivery location, so `courierPoint` says what it is. `sbs` holds the item/count pairs, so `pairs`. `Ints` holds the required counts, so `counts`, which also drops the capital letter that makes it look like a type or field. Other scripts are getting the same kind of cleanup, for example `str` to `needBuilds` in BuildUi and `c_1` to `pointKey` in Room_script. I'll keep to that style.

The code does suggest a bigger move. The collect check and the reward parser both do the same ';' then ',' split, so a shared parser is tempting. So is replacing the approximate `thisPoint == courierPoint` comparison with an explicit tolerance. I'm not doing either here. This pass is about readability with identical behaviour. The existing comments record quirks that callers may rely on: a duplicate id lists twice and grants a second item, the first missing item stops the check without taking anything, and `k` is stepped back after a removal. A refactor that merged or reworked these paths could quietly change one of them. Renaming keeps every branch, bound and order of operations exactly as it is.

The main risk in a pure rename is a name clash or shadowing. In the courier check there is already a local called `MissionProps` inside the branch, so I won't reuse that name for the outer variable. That is another reason to pick `missionItem` in the accept path. In the collect loop, `items` (the list) and `item` (the split array) already exist side by side, and `pairs` and `counts` clash with neither. `pairs` appears in both the collect check and the reward parser, but they are separate methods, so there is no conflict. Each old name has to be replaced at every use in its scope. That includes the `i + 1 == pairs.Length` bound and the deduction loop indexing `counts[j]`. A missed spot would either fail to compile or, worse, bind to some other variable.

Nothing outside these methods refers to these locals, so no callers need updating. The comments that mention behaviour stay as they are, because they still describe the code accurately after the rename.

To check it, the project must compile cleanly. A few behavioural checks should then pin the result to today's behaviour. Accepting a courier quest increments the mission item, or creates it at 1. A courier delivery at the configured point on the current map still matches. A collect quest with every pair satisfied deducts each count and completes, while one short item leaves the package untouched. The reward parser still adds every listed amount, including to keys the player never held.